The server's request handlers are written against a separate request wrapper type instead of the HTTP client connection that actually carries the request. Handlers should accept the connection directly so they read its headers and method and write responses through it without an intermediate layer.

MyHttpClient already holds the request state in HttpHeaders and HttpMethod. It can answer through WriteResponseHeader, WritePartialResponseHeader for ranges, WriteBytes and WriteFailure. The handler overrides, however, take a 릌.릌륽 as the request. That type's role is unclear, and it is one more thing to keep in step with the client. I want the overrides to take a MyHttpClient. To keep the handler bodies untouched, I plan to give MyHttpClient thin internal forwarders under the names those bodies already call. These are 륒 for the headers, 릌 for the method, three 륍 overloads for the full header, the ranged header and a byte write, and 뤟 for failure. The alternative is to rewrite every handler onto the long names, which touches far more lines for no behavioural gain.

The two header overloads differ only in the extra rangeStart and rangeEnd longs, so overload resolution keeps them apart. The byte overload has a different parameter shape. The base class's abstract signature, every override, and the code that builds and dispatches the wrapper probably all need to change too, and they still need a look. A test should drive one plain response, one ranged response and one failure through a handler. It should confirm the header, the partial header and the failure each reach the client unchanged, and that header lookup returns the client's own dictionary.